The HR test classes have a comment such as "// HR14" above each test, tying it to a job number. These numbers no longer map cleanly to anything. HR16 appears in both the structure tests and the country rules tests, and the sequence has gaps. The labels add noise and suggest a relationship between tests that the tests themselves don't have. I want the test classes to read cleanly, with each test described only by its descriptive method name.

At the moment, HrStructureTests marks each test with a job-number comment, HR14 through HR20. HrCountryRulesTests does the same with HR1, HR2, HR3, HR6, HR9, HR10, HR11, HR12 and HR16. The numbers are only comments, so nothing in the test runner uses them. They have drifted from being reliable: HR16 labels the person drafts test in one class and EmploymentPolicyDraft in the other. The method names already say what each test covers, for example RowPaths_BuildAndParse and EvidenceHash_IsUppercaseSha256OverSortedFields. Deleting the comments loses no information a reader needs.

I considered renumbering them consistently, but that would only keep a parallel index that will drift again. Plain removal is simpler. The class-level summary on HrStructureTests still says "HR jobs 14-20". I'm leaving it for now, but it probably deserves a look later, because it keeps the same numbering idea alive. The other HR test files probably carry the same comments, and those need a check so the cleanup is consistent. No test bodies, attributes or InlineData change, so behaviour is unaffected. The check is simply that the suite still compiles and the same tests pass.